Two helpers in the internal matrix algorithms do not work. Solving a dense block should add the scaled product of a column range of the matrix with the input vector into the output vector. Adding a 3-vector's skew-symmetric (cross-product) matrix into a 3×3 matrix should update the six off-diagonal entries. Today both paths call members whose names are unclear and that the containers probably do not provide, so they fail at run time. Both should produce correct results through the containers' normal read and write operations.

SolveDenseBlock passes all its arguments, increment included, to a late-bound `lup`. The skew update reads each off-diagonal entry through `functorMethod` and writes it back through six different calls, `luu` through `luz`. Those names are unclear, and the matrix probably has no such members, so a call fails when it is dispatched. The container tests already show that kind of failure as a RuntimeBinderException. The write-back should be the ordinary `insertAt(row, col, value)`. The sign pattern stays the same: (0,1) gets minus v[2] and (1,0) plus v[2], (0,2) plus v[1] and (2,0) minus v[1], (1,2) minus v[0] and (2,1) plus v[0].

For the dense block, this file already has MultiplyDenseColumns. It walks the columns from startRow, advances position, and adds `scale * total` onto the existing output entry. I'll delegate to it rather than write a second loop. That helper takes no increment, so SolveDenseBlock stops forwarding it. I still need to check whether any caller passes an increment other than 1 and relies on strided output. While in that helper, I'll index output with the uint `position`, the same as `getAt(position)`, instead of casting it to int. The cast is probably a mismatch with the indexer the containers use.

Tests should pin down three things. A known matrix and input with a nonzero scale should give output that is increased, not replaced. A start column and position greater than zero should land in the right slots. A zero 3×3 matrix plus the vector (a, b, c) should end with exactly the six signed entries above and an untouched diagonal.